The sheet rename, visibility and option-flag accessors in WorkbookModel go through opaque calls on the sheet collection: qdh, qdi, qdj and a get_OptionFlags() getter. Nobody reading the code can tell what these do. The code should read in terms of what each call means, so maintainers can follow and change the sheet-handling code safely, with behavior unchanged.

In WorkbookModel, renaming a sheet first asks the sheet-name table to rename the entry, then calls qdh(sheet, sanitizedNewSheetName) on mcx.mcd(). GetSheetVisibility returns qdi(sheet), and SetSheetVisibility calls qdj(sheet, value). GetSheetOptionFlags reads get_OptionFlags() on the indexed sheet. Going by the parameters and the return type TXlsSheetVisible, these look like the name setter, the visibility getter and the visibility setter, and the option flags are a plain property read through a Java-style getter. I will point the callers at members named for those meanings, SetSheetName, GetSheetVisibility and SetSheetVisibility, and use the OptionFlags property directly.

This is purely a rename at the call sites. The argument order, the sanitizing through SheetNameTable.SanitizeSheetName and the return values stay as they are. The collection type returned by mcd() has to expose the new names with the same signatures, and I still need to check that and any other callers of qdh, qdi, qdj or get_OptionFlags. The existing tests for renaming sheets, round-tripping visibility and reading option flags should pass without changes.